The UI test suite for loading devices runs more separate end-to-end tests than it needs. The Obbera 330 appears twice. One test checks that over-long location names are cut after asking. Another starts a fresh main form for the same instrument and slot, 3302, only to check that the loaded location shows up again after re-entering the module. Both behaviours should keep their coverage, with fewer costly form start-ups.

Right now `LoadDeviceCutsLongLocationNamesAfterAsking` has a 3302/IsObbera330/ObberaComSoft case. `LoadDeviceShowsTheLoadedLocationAfterReEntering` also starts an ObberaComSoft form with `IsObbera330` set. It loads "HOUSE-9" through `LoadSystems` into 3302, re-enters via `ActivateModul(1)` then `ActivateModul(3302)`, and checks the "Read" table. Each test pays for a full MainForm start-up on the same setup, and the same cost-cutting is happening in the neighbouring suites, where tests are both merged and dropped.

I'll drop the 330 test case and fold its checks into the re-entering test, renamed to say it covers both. That test will pass a second, long system, "S2-OF-A-VERY-LONG-LOCATION-NAME", to `LoadSystems` and keep the returned device. It must assert that `m_shown` holds the "longer than the instrument allows" prompt and that the device's locations include the truncated "S2-OF-A-VERY-LONG-LO". The `m_shown` contents go into the failure message for easier diagnosis. The re-entry check for "HOUSE-9" stays as it is. Loading two systems must not disturb it. The 560 and 350 cases stay parameterised in the original test, because their setups differ.